The split-instalment row-save test in RowSaveTests opens the side panel by clicking the midpoint of the splitter. It fails, or hits the wrong spot, when the page's window sits partly off-screen, because that panel lies at the window's right edge. The test should open the panel reliably wherever the window starts out.

Right now the test shows the issue's instalments and reads splitContainerExt21.SplitterRectangle. It then sends a click through OpenPage.Click to the centre of that rectangle to slide the panel open. The splitter sits at the right edge of the form, and nothing fixes where the form is placed. If the form opens partly outside the visible area, the click point at the splitter may fall off-screen, so the panel probably never opens. The fix I'd use is to do what a user would do: move the window into view first. Setting p.Page.FindForm().Location to the origin before the click is enough. I'd rather not compute a clamped click point or toggle the panel directly, because the test is meant to go through the real splitter click. A very wide form could still overflow the screen, and that probably needs a look. The class header comment still mentions stock checking, so I'll trim it to describe only row saving. The test should pin down that the click on the splitter actually opens the panel.